The combat tests put the hero in the Rift by writing 1000 straight into Hero.Data.hp_max and Hero.Data.HP, because nothing parsed the hero's property reply. They should give the hero that HP the way the server does, so they exercise the real path.

Today InRift calls RunningGame.InCity and then sets Hero.Data.hp_max and Hero.Data.HP to 1000 by hand. The comment says why: the join reply carries no HP, and the hero's property replies have no parser yet. Now that reply (100140) is meant to be handled, so writing to the data bypasses exactly the code a test should reach. I'll send it through Link instead. The reply holds a short count followed by key/value pairs, with HKPropertyType.血量 and 当前血量 sent as long values. That is why I pass 1000L, not a plain int.

A shared helper on Link will build the count and the pairs, and the other tests that poke hero fields will move to it too. The order still matters. The properties and the normal attack (100303) must arrive before the Rift scene loads, so the fight begins with full HP. The test should then assert that the hero has 1000 HP after arriving.